The "SVG" extension is written as a hard-coded literal in many places: the image utilities, the viewer form, the custom control, the display class and the check-result code. The copies could drift apart. SVG detection should come from one shared definition, like the other image extensions, while SVG handling itself stays exactly the same.

Here, each SVG branch compares the extension with the literal "SVG". The image-info branch and the early-return guard before Exif reading do this, and so do matching spots in the form, the custom control and two Class files. Other image types are already checked through `Constants.ImageExtensions`, so SVG is the odd one out. I'll add an SVG entry to `Constants` and compare against it everywhere. Because the comparison stays a plain `==` on strings, the new constant must be a single string, not a collection, despite the plural-sounding name `SvgExtensions`. It must also keep the same uppercase "SVG" value, or every branch silently stops matching.

While editing the check-result code, I can see a second `else if ("SVG" == extension)` further down the same chain. An earlier SVG branch already catches that case, so it is probably unreachable. Its body, "NT" and `iNt++`, is identical to the final else. Removing it leaves behaviour unchanged. A test should confirm that SVG files still take the SVG path in each spot and are still allowed through the Exif guard.